The DBF reading code is cluttered with casts that do nothing. Record and field lengths are cast to int before being passed to ReadBytes, and similar no-op casts to string and decimal appear in other files. This noise hides what the code does and sets off compiler and analyzer hints. I want these redundant casts gone, with exactly the same reading behaviour as today.

When this file reads a DBF table, it reads each record with reader.ReadBytes((int)header.recordLen). It wraps the buffer in a BinaryReader and then reads or skips each field with ReadBytes((int)field.fieldLen). It does this both in the general table loader and in the ADM_CODE lookup loop. The (int) cast only adds anything if recordLen or fieldLen has a type that does not convert to int on its own. So before I drop the casts I need to check how the header struct and FieldDescriptor declare them. If they are int, or a smaller integral type that widens to int, the call resolves to the same ReadBytes(int) overload and nothing changes at runtime. If either is uint or long, removing the cast breaks the build, so the compiler will catch that case.

The same two casts appear in a sibling DBF reader, and the same cleanup applies to the casts in other files: a redundant (string) cast on ToString() results, a (string) cast on a Code property, and a (decimal) cast around an expression that is already decimal. Since none of this should change behaviour, the real check is that the project compiles without errors. A regression test that loads a known DBF file should still produce the same rows and field values. It should also still skip deleted records and stay aligned when it skips fields that were not requested.